The form's message handler and initUI carry dead code. WndProc reads WParam and LParam and calls ToInt32 without using the results, and initUI builds a throwaway Point and Size before it copies the picture box location. Clean these out so the layout code is easier to read, with no change in behaviour.

Right now WndProc starts by copying pMsg.WParam and pMsg.LParam into locals and calling ToInt32 on each, then drops the results. Those calls have no effect on anything, so the lines are noise before the switch on pMsg.Msg. In initUI, newPoint and newSize are set to default values that are never read. newPoint is then overwritten through an extra pPoint local that only holds pictureBox1.Location. I can declare both without initialisers and assign newPoint straight from pictureBox1.Location.

I only keep newSize uninitialised if the rest of initUI assigns it before any read. Otherwise the compiler rejects the read because of definite assignment, so I still need to check that part of the method. Other forms have the same WndProc and initUI pattern, and I'm tidying them the same way. Since nothing should change at runtime, a test would check that control positions and sizes after initUI, and message handling for case 1267, stay the same.